The entity filler no longer builds against the shared model enums. `FiberInfillType` and `InfillType` now come from `Aura.Models.Enums`, where the members have upper-case names such as `SOLID`, `CELLULAR_RHOMBIC`, `LINE` and `TRIANGLES`. The producer-selection code still uses the old mixed-case names.

The fiber producer switch and the plastic cellular producer switch need to compile again and map each fiber or infill type to the same producer as before. That mapping decides which infill gets generated for every layer. The filler also has to be buildable and testable alongside the rest of the engine.

Right now the fiber producer switch maps `FiberInfillType.Solid`, `Rhombic`, `Isogrid`, `Anisogrid` and `Tetragrid` to the matching `entityFillerFactory.CreateFiberInfillProducer*` calls. Any other value returns null, and callers read null as "no fiber infill". The plastic switch maps `InfillType.Line`, `Grid`, `Triangle`, `ZigZag` and `Concentric` to the `CellularInfillProducer*` classes. The enums these switches use now live in `Aura.Models.Enums` with upper-case member names, so these cases no longer resolve. The fix is a pure rename: Solid becomes `SOLID`, Rhombic becomes `CELLULAR_RHOMBIC`, and so on, with Triangle becoming `TRIANGLES` and ZigZag becoming `ZIGZAG`. Each case keeps the same target producer and the same arguments, and the default still returns null.

I add a using for `Aura.Models.Enums` and keep `SettingsDB.Enums` for whatever else it supplies. If both namespaces still declare a type with the same name, that ambiguity needs a look. I also add an alias that pins `InfillHelper` to the `Aura.Engine.Util.GeometryBasics.InfillHelper` namespace. That probably keeps the name from clashing with another symbol of the same name, but it should be checked against the build. `InfillType.Concentric` I leave as it is; I still need to confirm the new enum spells it that way.

The same rename has to reach the producer class that tests `_fiberType == FiberInfillType.SOLID`. That class also reads the profile widths and densities, which now come back as `int`, so its `long` locals become `int`. The factory interface signatures take `FiberInfillType` from the new namespace. A test should pin down three things: each fiber type yields the expected producer kind, an unmapped type yields null, and each plastic `InfillType` yields its cellular producer.